When a weapon unlocked by watching an ad expires while the player is in the store (reached from the main menu), it stays selected. The store still shows it chosen, and the next game may start with it. After expiry the store and the next game should fall back to the normal weapon.

Today CheckBought treats an AD variant as owned only while its ad-lock flag is set and DateTime.Now is before GetLockDate. It reports that state and, with select, selects an owned variant. It never clears a selection that has run out. The try-again path probably resets the weapon somewhere else. But the main menu to store to continue path asks CheckBought for ownership and gets false, while the saved selection still points at AD. I could patch each caller that starts a game, but CheckBought is the single place that decides ownership. If it reselects NORMAL whenever the AD variant is found expired but still selected, every path is covered, including ones added later.

The fallback runs regardless of the select flag. It touches only the AD-selected case, so INAPP and unexpired AD stay as they are. I still need to check that Select does not call back into CheckBought in a way that loops. The test should unlock the AD weapon from the store and push the lock date into the past. It should then assert that the store shows the normal weapon as selected and the AD weapon's ad icon again. After continuing, the HUD should show 20 bullets and the normal weapon icon.